The test suite builds its SQL by pasting row ids and other values straight into query strings, both in assertions and in cleanup. We want the tests to pass values as bound parameters throughout, matching how the helpers are meant to be used. Then the fixtures read cleanly and cleanup doesn't depend on hand-assembled id lists. The logout-stamping test should check exactly what it checks today.

In the logout test, the assertion query ends with "and idx = " and each of last, older and other is appended to it. That checks that SetLogout stamps logout_date on only the most recent login_log row for the current user. The finally block deletes the three rows by splicing their idx values into an "in (...)" list. I turn the assertion into one query with an @idx placeholder and pass each id as a MySqlParameter. The expected counts stay the same: 1 for last, 0 for older and other. The helper's ExecuteScalar and ExecuteNonQuery already accept parameters elsewhere, so no helper changes are needed.

A single parameter can't stand for a whole IN list. In another file I use find_in_set for that, but here a simpler key exists. The fixture rows are probably inserted under id and a second user, id + "x", so I delete by "m_id in (@id, @other)". That still needs a check against the inserts. Deleting by user id also removes any stray rows created for those users. StoredPassword deliberately reproduces Account.Login's own query text, so I leave it and add a short comment saying so.